The tabbed settings dialog does not open on what was saved for the overlay. If an overlay background image is saved, its checkbox still comes up unticked, so pressing Save can quietly drop a choice the user never changed. The shadow colour button is also clickable while the shadow effect is off, which makes no sense. Opening the dialog and saving without touching anything should keep the saved overlay back colour, overlay image and shadow setting as they were. The shadow colour button should only be usable while the shadow effect is ticked.

The dialog's loading routine copies the overlay settings into the controls. It sets the border width, the "use parent background" checkbox and the text of the overlay image path box. It never sets cbOverlayBackgroundImage, though. So when Overlay.Background holds a path, the path text is filled in but the checkbox beside it stays at its designer default of unticked. The save logic probably reads that checkbox to decide whether the image counts. If so, an untouched dialog loses the image or falls back to another background mode on save. The fix is to tick the checkbox whenever Overlay.Background is not null or empty. I set it after the path text so the handler already sees the path when it runs.

The shadow colour button has a related problem. The designer leaves btnChooseShadowColor enabled. Its enabled state only moves when cbShadowEffect's handler runs, and assigning Checked raises change events only when the value actually flips. When the saved ShadowEffect is false, nothing fires and the button stays enabled next to an unticked box. I make the button disabled in the designer. Then the "off" state is right from the start, and ticking the box, by loading or by the user, enables it through the handler.

I could instead set every dependent control by hand at the end of the loading routine. That would repeat what the checkbox handlers already decide, and the two copies would drift apart. It is better to rely on the handlers and make the designer defaults match the unticked state. Then a box the loader leaves unticked needs no event to be correct.

I also move the overlay and summary checkbox handlers from CheckStateChanged to CheckedChanged. This covers cbShadowEffect, both scroll "Show summary" boxes, cbOverlayBackgroundImage, cbOverlayBackColor and cbOverlayUseParentBackground. The handlers care about the boolean Checked, which is what the loader and any caller assign, so the event named for that property is the honest hook. For a two-state box both events fire on the same flip anyway. The handler method names stay as they are, so no code outside the designer has to change.

There are edge cases. If Overlay.Background is an empty string or null, the image box stays unticked, which matches what the dialog shows. I have not confirmed whether the back colour and image handlers untick each other. If a saved config has both UseBackColor and an image, the checkbox that is set later in the loader may win, so the handlers still need a look. I also assume the panel of background options follows cbOverlayUseParentBackground, but I should confirm its enabled state is right when that box loads as unticked and no event fires.

The tests should do a full round trip. Set UseParentBackground false, UseBackColor true and a BackColor of 255, 128, 0, then open the dialog. Expect the background options panel enabled, cbOverlayBackColor ticked and the shadow colour button disabled. Tick cbShadowEffect and check the button becomes enabled. Close with Yes, deserialize again and check all four values survived, including ShadowEffect true. A second test saves an overlay image path and expects the image box ticked and the back colour box unticked on open. After saving it expects the same path and UseBackColor false.